Some comments in the present box shop tests open with a "J22:" label. Nobody reading the tests can tell what it means, and it adds nothing to the explanation that follows it. These comments should read as plain descriptions of the behaviour the tests pin down, with the reasoning itself kept intact.

In the present box test class, two comments start with "J22:". One is in EachCategoryTabSelectsItsTreasures and explains that the box opens on every unreceived gift and the tabs narrow it. The other is in ACardPresentIsClaimedWhileTheCardListHasRoomForIt and describes how PresentBoxCache, PresentBoxUIUtility.CanGetCards and PresentManager.ReceiveEnumerator fit together. The label's meaning is unclear. The surrounding prose already names the classes and methods it relies on, so the prefix only makes the reader wonder what it refers to. I'll drop the prefix and capitalise the first word so each sentence still reads naturally. The rest of the wording stays as it is, because the class names in it are the useful part.

This touches comments only. The assertions, the expected id arrays and the filter arguments stay exactly the same, so test behaviour does not change and no new test is needed. No other files change alongside this one. Other files probably carry the same label, and those still need a look so the cleanup is consistent. Here it is just these two comments.